During migration, the active add-in directory is scanned for a database file to register against the model. A file named with an uppercase or mixed-case extension, such as ".AQDB", is skipped, so the model ends up with no file reference. Any casing of the extension should be recognized.

The loop over the add-in directory's files compares `fileInfo.Extension` to ".aqdb" with plain `==`, which is an ordinal, case-sensitive comparison. The existing comment even notes that ".AQDB" is not matched. On Windows file systems, names are case-insensitive, so a database saved as "Model.AQDB" is the same kind of file, yet it never triggers `RegisterFileCommand` and `modelDataObject.FileReference` stays null. I want the comparison to ignore case. `string.Equals` with `StringComparison.OrdinalIgnoreCase` fits this, and I prefer it to lowercasing the extension first, because lowercasing is culture-dependent and allocates a new string.

The ".aqdb.mesh" case keeps working as before. `Extension` returns only the last segment, ".mesh", so those files are still excluded. The `FileReference == null` guard still means only the first matching file gets registered. I also need to update the comment to say that case is now ignored. A test should check that ".AQDB" and ".Aqdb" files get registered, and that ".aqdb.mesh" files do not.